The purchase-order edit screen still uses the old name for the Union PO export format in its export dispatch. The shared enum members in TFFileIOBase are being renamed, so this reference no longer matches. It must be updated so the screen compiles and Union purchase orders export as before.

In ucPurchaseOrderEdit, the export routine switches on the configured PO export format. One branch matches TFFileIOBase.POExportFormats.UnionSupply and builds a clUnionPOExport. That export writes "TX_SO" plus the transaction reference as a .csv in the site folder, with a matching "[SiteFolder]" shared document name. The enum members in TFFileIOBase are being renamed across the project, so this member is probably now called Union. Other callers are being updated the same way, for example PositivePayFormats.Uwharrie, POExportFormats.Standard and the Interfaces renames, so the old name here will no longer resolve.

The fix is only to point the Case at POExportFormats.Union. The branch body stays as it is: the export class, the file naming and the PurchaseOrderID assignment. I am not adding a compatibility alias, because the other call sites are being changed directly rather than shimmed. The thing still to check is whether the stored user option maps to the same underlying value after the rename. If the enum is persisted by name rather than by number, existing settings could stop matching this branch. A test should set the format to Union and confirm that a TX_SO<reference>.csv file is produced for the order.